Several panel readiness checks in the ITV2 C-CURE client disagree about what "busy" means. Each compares against its own set of status names, and some of those names probably don't match the states panels actually report. In this check, a panel that is about to sync, queued for import, or starting a firmware download may not be recognised as busy, so the operation goes ahead when it should be blocked. Every check should use the same busy states.

Right now this guard traces Itv2PanelSynchronizationInProgressError when a panel with a firmware version is Synchronizing or PendingChanges, or has a firmware download InProgress. It also fires on ActiveDirectoryImportInprogress, PersonnelUserImportInprogress, or a Pending firmware download. The arm commands, the action-visibility checks and the other readiness tests each use yet another mix of names, such as Partial, Saving, Exporting, Queued and Finalizing. So whether a panel counts as busy depends on which screen asks. I plan to settle on one set everywhere: sync status Synchronizing or StartSynchronization, import status Pending or ImportInProgress, and firmware status Initiate or Download. Some of the other checks also compare OnlineStatus, and I want those on Online too. A shared helper is tempting, but the checks cast to different panel types, so for now I'll align each comparison where it sits. The checks in files not listed here still need a look.

I'll keep this guard's grouping as it is, so it still blocks only when its combined condition holds. With && binding tighter than ||, the second parenthesised group sits outside the null and firmware-version test. That deserves a separate look. A test should confirm that each of the six states blocks here and that an idle, synchronised panel does not.